The amphibian detail view's temperament label and smiley picture have no test that pins their behaviour. I want coverage confirming that a labelled temperament shows "Temperament - <label>" with a visible smiley, and that turning off the display-temperament menu setting clears both.

The test class already drives the UI through helpers such as AddThroughWizard, Amphibian, Open, Field and ClickMenu. So I can add an amphibian via AmphibianWizard, set its TemperamentLabel directly to "Nervous", and open it. What I want to pin down is the rendered state: label22 reads "Temperament - Nervous", and pictureBox4 is visible with an image assigned. Checking that the image is not null matters, because a visible but empty box would otherwise pass.

Then I click displayTemperamentToolStripMenuItem and reopen the record. I expect label22 to be an empty string and pictureBox4 to be hidden. Reopening matters, since the setting probably only takes effect when the details are repopulated. The test relies on the menu item toggling the setting off from its default, which still needs a look. No production code changes are planned; this is a test-only addition.